Several identifiers across the UI code are misspelled or too terse to read. The animation helpers are spelled "Transfrom…", and there is a "Ratote" variant. Game-state fields have cryptic names like GameMgr.gt and GameMgr.bp. Award and player fields use "frist" and "Recond". These names make the code harder to search and harder to read, and every new caller copies the typos. I want them renamed to correctly spelled, descriptive names throughout the project, including the call sites in the map, overview and cars panels. Behaviour must not change: every animation, timing and state assignment should work exactly as it does today.

Right now the map panel calls UIAnimation.Instance.TransfromScale and TransfromPosition in several places. The exam card pops in and out by scale over 0.2 s. The level container slides to its hidden position and back with a 0.3 s delay. The panel grows from 90% to full size over 0.3 s when it opens. The free-coins button sets GameMgr.gt to AdGetType.Coins. None of this is wrong in behaviour. The problem is only the names: "Transfrom" is a typo of "Transform", and "gt" says nothing about holding an ad reward type.

The cause is that these spellings sit at the declaration sites. UIAnimation declares TransfromPosition (two overloads), TransfromColor, TransfromScale and TransfromRatote, and GameMgr has gt and bp. Every caller has to repeat them. So the fix has to start at the declarations and then touch every call site. Otherwise the build breaks.

I am doing a straight rename rather than adding correctly spelled wrappers that forward to the old methods. Wrappers would leave two names for the same thing, and the typo would survive in autocomplete. This is a closed game project, not a library with outside consumers, so there is no compatibility reason to keep the old names. GameMgr.gt becomes adGetType and GameMgr.bp becomes backPanel, which match their enum types. TransfromRatote becomes TransformRotate. The award field fristPassAward, PlayerManager's Frist_unlocked_level_c and GameInterfaceImp.allRecond get their spellings fixed the same way.

In this file the arguments must stay identical: same RectTransforms, same from/to vectors, same durations and waits. The ordering comment about sliding out, rebuilding after 0.3 s and sliding back in still describes the code, so I leave it alone. Both TransformPosition overloads keep their signatures, so overload resolution does not change. One edge case is serialized data. If fristPassAward or Frist_unlocked_level_c is a serialized Unity field or a PlayerPrefs key, renaming the C# member could drop saved values. I probably need to check whether they are plain fields, properties over a stored key, or whether FormerlySerializedAs is needed. The same goes for any inspector-wired UnityEvents that reference the old method names by string. Those would break silently rather than at compile time.

Other files have to change too. The overview panel uses the scale, position, backPanel, award and allRecord names. The cars panel uses position, color and scale, backPanel, First_unlocked_level_c and the adGetType assignment. Any other reader or writer of gt or bp, such as wherever the ad callback checks the reward type, or the garage scene reading the back-panel value, needs updating as well. I will search the whole project for each old identifier, including strings, before I call it done.

A test does not need to check much new behaviour. It mainly confirms that nothing moved. The project should compile with no remaining references to the old names. Opening the map panel should still scale the panel from 0.9 to 1, and clicking a locked episode should still show the exam card. Returning from the overview should still land on the map via backPanel. Claiming free coins should still grant coins through adGetType. A saved first-unlock flag and existing award data should still load after the rename.